The close tests cover only the screens that FMMenu opens directly: card design, field settings and selective issue. Two other screens also set their MDI parent in Load. These are the entry editors for the combo (drop) lists and for the reference (data) lists, and they are opened from their list screens rather than from the menu. Nothing checks that these editors close cleanly through F12:閉じる under Mono. A stray error in that path would go to Application.ThreadException and fire again on every later message. I want both editors covered by the same clean-close check.

Right now `Closes` assumes the form is already open and visible. It finds the screen's dispatcher by reflection, taking the first method whose name ends in FUNCTION_RET or equals SFUNCTIONRET, and calls it with "Close". After that it pumps messages for a while and asserts that the form is disposed and that `Errors` is empty. The header comment describes only the three screens that FMMenu opens. The entry editors FRComboData and FRReferenceData follow the same pattern of setting their MDI parent in Load, so they can hit the same Mono problem after close. Nothing tests them today.

The editors cannot be opened the way the existing tests open screens. They come from their list screens, FRComboList and FRReferenceList, through the F2 strip action. I will reproduce that path. First I set `BasConst.PD_SYORI.sMenuRet` to the list's menu code: MS6101 for the drop lists and MS6201 for the data lists. Then I give the list `Forms.FMMain` as its MDI parent, as SMenuRet probably does, show it, pump once, and send the list's dispatcher the tag "EditRun". The editor that opens is then found in `Application.OpenForms` by type and passed to the existing `Closes`.

The reflection lookup will now be needed twice, once for the list and once for the editor. I will move it into a shared `Run(fr, tag)` helper and have `Closes` call `Run(fr, "Close")`, rather than copying the lambda. A generic `EditCloses(Of T)` keeps the two new facts down to one line each, plus their data setup. I chose driving the list over constructing the editor directly because the editor probably reads its list number and state from the selected row of the list. Bypassing the list would test a setup that never happens in real use.

The main edge case is an empty list. With no row selected, EditRun may do nothing, and then `.Single()` throws instead of testing the close. Each test therefore first inserts one row: a drop list entry in SHFDropList, and a data list entry with DSF_001 in SHFDataList, both through `PF_EXECUTENONQUERY`. `Single` also pins that exactly one editor opens. The list form itself is left open. That probably doesn't matter because the fixture's Dispose cleans up, but it still needs a look.

The tests should pin three things: the editor is visible after EditRun, it is disposed after the close tag and the message pumping, and no error reaches `Errors`. I will also update the header comment to name the entry editors and to say they are opened from their list screen. Separately, FRList_Shown needs the IsDisposed guard, since Mono raises Shown inside Show.